The shop tests drive the product, exchange and upgrade-level rows by calling their handler methods directly. Because of that, they pass even when the row's Button is not wired to anything in the prefab. In the built prefabs, the product and exchange rows have no Button listener at all, and the level buttons have a Button with no handler on it. So tapping a row in the real UI does nothing, but the tests stay green. The tests should press the same Button a player would press, and the prefabs should be fixed so those presses open the purchase dialogs.

Right now the shop tests call `ButtonHandler()` directly: on a `ProductItem` row, on an `ExchangeItem` row, and on the `OtherItemButton` level buttons inside an `OtherItem` row. That skips the Unity event path completely. The prefab builder creates a Button for the level buttons, but it registers no listener on it. It adds no Button at all to the product or exchange rows. As a result the tests check the dialog logic but never check that a click reaches that logic. The same pattern probably shows up in other tests. The mission receive button and the memorial flower items look like the same case, so I'll fix those too.

The real cause is in the prefab construction. For a click to work in the scene, the Button's onClick has to carry a persistent listener that points at the handler. So I'll add a Button to the product and exchange row objects and register `ButtonHandler` through `AddVoidPersistentListener`. I'll do the same registration on the existing level button's onClick. For the memorial item, the handler takes the item's GameObject as an argument, so it needs the object-argument variant.

I could have added a small helper on each row that simulates a click. I could also have kept calling `ButtonHandler` and added a separate assertion that a listener is registered. Both would test something slightly different from what a player does. Invoking `onClick` on the actual Button is the closest match to a tap, and it fails exactly when the wiring is missing. For product and exchange rows I reach the Button through `GetComponent<Button>()`, because those classes have no field for it. `OtherItemButton` already exposes `button`, so I use that field.

There are a few edge cases. The level-button test presses button 3 and then button 1. After the change, each press must still move the border highlight and update the name field. It must still show either no dialog or the "not enough SOL" dialog with the same numbers. The exchange theory test varies `sol` and the row index, and it checks `container_hasitem` against whether an item is left. All of that has to hold when the click arrives through the Button rather than through a direct call. One more thing to check: persistent listeners added at build time have to survive instantiation, since rows are cloned from the template. I expect they do, but it's worth confirming.

The tests should pin down that pressing the real Button opens the correct dialog with the existing expected texts. The product dialog should show the SOL 100 pack fields, and the exchange dialog the ココユ購入 counts. The charge flow should still reach `btnYes`. After this change, if someone removes the listener from the prefab, these tests should fail instead of quietly passing.